When playback sets up a receive recording, each read that reaches the dataset branch opens a new "Receive_N.basedata" file, even while the direction is already Receive. A run of consecutive receives should go into one file, so the recorded datasets stay grouped by direction change instead of being split up.

Right now, in both read paths, the only check is ReceiveDataSetDir != null. When it passes, the code sets _direction to SocketRecorder.SocketDirection.Receive and asks for "Receive_" + datacount + ".basedata". That happens on every read that reaches that check, including when _direction already equals Receive, so a continuous receive phase gets re-initialized again and again. What I want is for that setup to run only on the switch into Receive. The simplest fix is to also require that _direction is not already Receive. I have to add this to both read overloads, the one that writes at byteOffset and the one that writes at 0, because they repeat the same block. I considered pulling the shared code into a helper, but that is a bigger change than this needs.

Some edge cases still need a look. How is datacount advanced, and does the send side reset _direction, so that a send followed by a receive correctly opens the next file? I also need to check that when the direction starts out unset, the first read still enters the block. A test should run several reads in a row and assert that only one receive file is opened. It should then check that a send between reads leads to a new receive file.